The frame loop only reads input. Nothing advances the game's phases, builds the map that phase 11 asks for, or checks for the game's end. Tests have to push battles along by hand, phase by phase. When the save folder can't be used or is too full, the player gets no message. Each frame should drive the whole game and show that message.

Right now Update calls key_proc and then the notify, image and draw work, so phase logic only advances when something outside calls the phase functions. The battle tests show this: their Step helper maps gamPha onto pha_btl_ini, pha_btl and the rest, and even fakes the font loading of phase 75. I'll have Update do what that helper did. It will start the map build when coroutine_make_flg is set, then run paint_sub and game_end_chk. Step can then just run a frame. Key_proc drops out of Update. I still need to confirm that paint_sub reads the keys itself, so input isn't lost.

The build has to run before paint_sub in the same frame. Load step 8 waits for it, and map_make_coroutine clears the flag at once, so it runs only once. paint_sub leaves shared_data.err_code for its caller: 1 means the folder can't be used, 2 means too little free space. So when the code is non-zero I'll draw a window with a Japanese or English line after paint_sub, and any code other than 1 reads as the space message. Tests should check that a battle reaches the field on frames alone, and that each error code brings up its text.